The raw-material-by-name report form uses placeholder local names that say nothing about what they hold. These are temp1 for the calculation object, reader1 for the enterprise reader, num2 and num3 for the column ordinals, and row1 for the new enterprise row. Anyone reading or changing the report-building code has to trace each one back to learn what it is. I want these locals to have descriptive names so the code is easy to follow. Behaviour must stay exactly the same: the same dates, warehouse, dataset, enterprise rows and error handling. The same kind of cleanup is happening in related files.

The form builds a new dsReportData and then constructs calcMovingRawMaterialByName with the start and end picker dates reduced to midnight, plus true, the warehouse id and the dataset. It copies HashEnterprises and GroupCodes off that object before createReportParameters runs. Later it joins the enterprise keys into a string and opens a SqlDataReader through getEnterprises_RawMaterialByName. It clears tbEnterprise, looks up the ordinals of "IdPredpr" and "namepredprshort", and adds one row per record with ID_ENTERPRISE and ENTERPRISE set. The reader is closed in a finally block inside a using. None of this is wrong. The only problem is names like temp1, reader1, num2, num3 and row1, which hide what each value is.

I am doing a pure rename. The calculation object becomes calc, the reader becomes reader, the ordinals become idOrdinal and nameOrdinal, and the data row becomes row. I am keeping everything else as it is: the redundant Close inside using, the GetString call that throws on a database null, and the ordering comment about createReportParameters. Changing any of those would go beyond a rename, and that belongs in a separate change. The new names have to avoid clashing with other locals or fields in these methods. The methods are short, so that is easy to check, and the compiler will catch any clash anyway. The related files get the same treatment. One loop variable becomes goodsRow, and two GetCustomizedCacheKey methods now return null directly instead of going through a temporary.

Because nothing observable changes, a test only needs to show that the report still fills tbEnterprise with the same IDs and short names for a given date range and warehouse. It should also show that HashEnterprises and GroupCodes are still available when the report parameters are created.